When the club API refuses a JCM journal entry post, for example with a BadRequest carrying an error status like "Period closed", the error body is still turned into a normal response. The journal add then looks like it went through. A refused post should not be treated as posted, and callers need a clear signal that the post failed.

SendRequestToJcmAccounting deserializes response.Content into a JournalEntrySyncResponse no matter what HTTP status comes back. An error body therefore becomes an ordinary-looking response object. I want that helper to return null unless the status is OK. The helper probably has other callers, and they will need a look for null handling.

In DoJournalEntryAdd, the log line reads response.Status and response.StatusNote directly, so a null response would throw inside the try. The catch would then log and rethrow a NullReferenceException. I'd rather the method pass the null up, so I'm switching those reads to null-conditional access and updating the summary to say a refused post returns null. Callers may still dereference the result and will need checking.

A test should stand up a local API answering BadRequest with an error body, and assert that SendRequestToJcmAccounting yields null.